The data collection form's toolbar and export menu code is hard to follow because the names don't match what the controls do. The "Open File" button is called a reload button. The "View" button is called a save button. "DB Update" is called a close button. The "All Cell to File" and "View to File" menu items are named as CSV and Excel exports. The focus handlers, the export-finished delegate and the view export handler have similarly misleading names. I want the names to describe each control's real role, without changing anything the user sees or how the form behaves.

Right now the toolbar fields read against their own captions. ReloadButton carries the text "Open File" and opens the field chooser. SaveButton says "View" and opens the data filter. CloseButton says "DB Update" and opens the options dialog. In the Export dropdown, ExportCsvMenuItem is "All Cell to File" and calls ShowExportDialog. ExportExcelMenuItem is "View to File" and calls ShowExportDialogNew. Anyone working on the localization block or the menu-state logic has to keep translating between the field name and the real button. That is how mistakes get made.

The event wiring has the same problem. FocusOnShown is attached to the tool strip's MouseEnter, and FocusOnActivated to the form's MouseEnter. Neither has anything to do with Shown or Activated. The delegate used for the export thread's completion callback is named FilterThreadFinished, even though it fires OpenExportedFile when an export ends. I will rename these after what they do: OpenFileButton, ViewButton, DbUpdateButton, ExportAllCellMenuItem, ExportViewMenuItem, FocusOnToolStripMouseEnter, FocusOnMouseEnter, ShowViewExportDialog, and an ExportThreadFinished delegate. I'm doing this by renaming the existing members, not by adding wrapper properties or aliases. A second name pointing at the same control would only add to the confusion.

There is one thing I deliberately leave alone: the designer Name strings and the resource keys. The buttons keep Name values like "openToolStripButton", "refreshToolStripButton" and "importToolStripButton", and images still load through resources.GetObject with the old keys. Changing those would mean touching the resource file and could break image lookup at runtime. The same goes for the localization tags such as CCO_003_0002_CatDataForm. Those are lookup keys, not code names, so they stay exactly as they are. Captions, tooltips, item order in the AddRange calls, sizes and click handlers all stay identical. Only identifiers change.

The rename has to reach every reference, or the build breaks. The field declarations in the form's main partial class need updating, as does the designer initialization and the localization method that sets Text and ToolTipText. The menu-state code that rebuilds captions and sets Enabled on the three export items also needs it. So does the method definition for ShowViewExportDialog, and the construction of mExportThreadFinished along with the delegate declaration. While I'm in the focus handlers, I'll drop the unused bool bResult locals. I'll also drop the unused DialogResult variables in the F3 help branch and the KML options dialog. They are dead assignments. Separately, createsSpecialNormalColour in the KML code reads like a typo, so it becomes createSpecialNormalColour along with its single call site. Anything else that refers to these members by name, including code I haven't opened yet, still needs a search.

The compiler won't catch reflection. The test that fetches the "View to File" item with TestEnvironment.Field("ExportExcelMenuItem") would fail at runtime if left alone, so it has to use "ExportViewMenuItem". I'll grep for the other old names as string literals in the test project, and in anything else that resolves fields by name, before I consider the rename complete.

For verification, the existing view-to-file test is the main guard. It should find the item under its new field name and behave exactly as before. A useful addition would assert that the renamed toolbar fields resolve by reflection and still show the expected default captions: "Open File", "View", "DB Update", "All Cell to File" and "View to File". That would confirm each new name is bound to the right control, and that neither visible text nor wiring has moved.